Several tests patch the raw XML of a saved workbook's first sheet to get values NPOI cannot write. Each copies the same zip read, replace and save code. The tests should share one way of doing this so future tests don't copy it again.

Right now `LinkExternalWorkbook` opens the .xlsx with Ionic.Zip, reads `xl/worksheets/sheet1.xml` into a string, and swaps the placeholder for the formula. It writes that back with `UpdateEntry` and then adds the external link entries in the same zip session. `KeepsTheSheetOfACellThatHoldsANewerErrorValue` in another test class does the same read and replace inline to turn `#DIV/0!` into `#SPILL!`. I'll move that into a static method on `SheetBuilder`, since that class already writes these files. The method opens the zip, replaces text in sheet1, and saves.

In `LinkExternalWorkbook` I call the helper first. Then I reopen the zip only to add the externalLink parts. That means two open/save rounds on the file instead of one, which is fine for a test. The later zip save still has to stay in place so the link entries persist. `String.Replace` does nothing when the placeholder is missing, so the tests must keep asserting on the effect. The other test class no longer needs `using Ionic.Zip`. This file probably still does, because it still calls `ZipFile.Read`. The existing spill-error and external-link tests should pass unchanged.